The comment-over-Ajax test finds the page by querying the web page manager's business layer directly with a test environment. It should work the way a visitor does: get the page's bid from the rendered page, so it no longer depends on that back-end library.

Right now APageCommentIsAddedAndListedOverAjax builds a Manager over a new TestEnvironment. It searches WebPage by the URL "/o-serwisie.html", takes the first hit, and encrypts its ID with Gemini.Utility.Cipher.Rindel to produce the bid it sends to /ajax.aspx. That ties the test to the WebPageManager BL and BO namespaces and to how the bid is derived. It also means the test can pass even when the page never exposes that value. A real client only ever sees the bid in the markup, so I would rather read it from there.

I will request "/o-serwisie.html" through _site and pull the bid with a regex on the main element's data-bid attribute. Then I can drop the two LORLARIA.WA.N300 usings and add System.Text.RegularExpressions. The catch: if the attribute is missing or formatted differently, Groups[1].Value comes back empty instead of throwing. I should check the rendered markup to confirm it is exactly <main data-bid="..."> before relying on this. The rest of the test, the Ajax add and list assertions, stays as it is.